String constants read from binary formulas come back as formula text: wrapped in quotes, with any inner quotes doubled. The new expression parser wraps these in string expressions, so their values would carry stray quote characters. The reader should return the plain string value.

Right now m_y reads the character count (1 byte in a string token, 2 in an array constant). It then reads an option byte whose bit 0 selects two-byte characters, and then the characters. At the end it returns the text surrounded by double quotes with inner quotes doubled, which is formula-text escaping. That suits a caller that builds a formula string. The expression parser's Ptg.Str case, though, passes the result straight into a StringExpression, and that case needs the raw value. If I leave the quoting in, a cell string like ab would turn into "ab" with the quotes as part of the value.

So m_y should return the decoded text unchanged, and I'll update its summary to match. Any other caller that still expects quoted text, such as array-constant handling that builds formula strings, still needs a look. Such a caller would now have to quote the text itself. A test should pin down that a Ptg.Str token holding a quote character parses to a StringExpression with exactly that text. It should cover both one-byte and two-byte characters, plus the empty string.